The loader behind the currently placed order section of HomePageMemberView is a nested class with the meaningless name `mu`. It should get a descriptive name that says what it loads, so the code is easier to read and maintain.

HomePageMemberView builds a DataTemplate for the currently placed order section and creates its content through a private sealed partial nested class called `mu`. That class derives from SectionLoader and exposes LoadDataTemplate. Its instance is filled with the same scope in `_scope0` through `_scope19` and onward. The name `mu` says nothing about its purpose. The siblings around it, such as the one backing LastOrderTemplate, are clearer to follow. I want to rename it to CurrentlyPlacedOrderSectionLoader, which matches the local variable and template names it sits beside.

This is a pure rename, so nothing else about the class should change. It is a partial class declared in two places, the part with LoadDataTemplate and the part declaring the SectionLoader base, and it is constructed here. All of them must be renamed together, or the compiler will treat them as separate types. I'll search the project for any other `mu` references that still need a look. A test that the currently placed order template still builds its content would be enough.